Opening the entry-update form fails when a variable response has no test yet. This happens, for example, when a project file declares an extra response line before its variables. The form should open and list every variable response, leaving the test column empty for responses that have none.

When the variable-response list views are filled, both places call vr.dtc.ToStringSpaced() for the last column. A variable response that is not yet tied to a test probably has dtc set to null. That dereference then throws and the list never fills. I could guard further upstream, for example by skipping such responses or giving them a default test. But the response is real and the user needs to see it, so the fix belongs at the point of display. In both fill routines I'll write an empty string when dtc is null. Other uses of dtc around these list views still need a look.

For the test, I'll start from the standard project text and insert "R Others" before "V E". Then I select a project, open FormEntryUpdate and check that listViewVariableResponsesFull inside usercontrolV shows 3 items, including the one with no test.